The coordinate system manager's geoid field file view model, and several other view models and converters across the Windows components, cannot compile unless the full set of domain types and resources is present. These include transformation set view models, the open-file dialog view model, close requests and view validation. We need a reduced build of these components that compiles without that domain code. The full build must behave exactly as it does today. Right now there is no way to produce the reduced variant without forking the sources, which makes keeping the two in step error-prone.

In its constructor, the geoid field file view model creates a GeoidFieldFileViewModel and clears IsDirty. It then builds a TransformationSetViewModel only to read Kind and UsesGeoidModel. It sets IsGeoid when the set is LocalToGlobal and uses a geoid model, and copies the transformation set name into Name. The tab header concatenates a resource title with "G", "*" and parentheses according to IsGeoid and IsDirty. The error indexer calls IsViewValid(columnName) purely for its effect and always returns null. Cancel and accept both set PageFinished and then call RequestClose. The pick-file command builds an OpenInputFileDialogViewModel with a geoid model extension filter, wires an Open handler that copies the selected path and name, and shows the dialog through OpenFileDialog.

Most of those members reach into types, resources or base-class services that the reduced build does not have. The problem is compilation, not logic. I plan to guard each dependent statement with a conditional symbol, OTHER_DOMAIN_VERSION, so that the full build defines it and gets identical code, while the reduced build leaves it out. The same treatment applies to the other components that touch domain code: the delimiter preview refresh, walkthrough stop removal, rename tool validation rules and type checks, layer manager converters and thematic tab nodes, GNSS dock pane and iono grid nodes, the affine 2D transformation node, the exporter icon lookup and the code manager file check.

A build-time symbol keeps one source tree and makes each excluded spot visible. Factoring the domain parts behind interfaces and injecting them would be cleaner in the long run, but it would change constructors and call sites across many view models for what is a packaging need. Splitting files per variant would duplicate code that must stay in sync. I guard at statement granularity so that everything without a domain dependency still runs in both builds. That includes the Name assignment from transformationSet.Name, the PageFinished flag in cancel and accept, and the null result of the indexer.

Getters that must return a value need care. When the whole return expression is excluded, the method would not compile. So DisplayName, and the similar cases in the code manager check, the data source node converter and the iono grid factory, get a return default under the negated symbol. In the reduced build, DisplayName therefore yields null and the pick-file command does nothing. I need to check whether the tab header binding tolerates a null value before that build is used for anything visible. The redundant `if (IsGeoid) IsGeoid = true` block falls entirely inside the guard, so it is simply absent from the reduced build. Comments stay outside the guards, except those inside the Open handler, so they remain readable in both.

Beyond this file, the project configuration has to define OTHER_DOMAIN_VERSION for the full build, or the full product silently loses behaviour. It also probably needs to drop the domain references for the reduced one. Some files may still carry using directives for the excluded namespaces; those need a look, because they would still fail to resolve.

Tests should pin down two things. With the symbol defined, the existing behaviour must be unchanged. IsGeoid should follow the LocalToGlobal-and-geoid rule, the header should show the G and * markers as before, cancel and accept should both set PageFinished and request close, and a picked file should update the path and Name. Without the symbol, the project must compile. Constructing the view model should still set Name from the transformation set, and cancel or accept should still set PageFinished.